After printing the sheet, the column that holds cell (3,10) is hidden for the printout and stays hidden on screen, so the user loses that column until the form is reopened. It should come back into view once printing finishes.

The print handler saves the sheet's LockBackColor and DefaultStyle.BackColor, sets both to white, and hides the column of Cells[3, 10]. It then calls PrintSheet(0) and restores the two colours. The column's visibility is never restored. The surrounding comment even says it is not made visible again, so after one print the on-screen sheet is missing a column. The fix fits the save-change-restore pattern the method already uses: set Cells[3, 10].Column.Visible back to true right after PrintSheet, next to the colour restores, and update the comment to match. I set it to true rather than saving and restoring the previous value. That is probably fine because the column looks to be visible whenever the sheet is on screen, but it still needs a look at whether anything else hides that column. The same class will also declare two more Button fields, button1 and buttonP, which presumably get wired up elsewhere.

A test should open the form, press the print button, and check two things. While the print preview is open, the column must still be hidden, which a preview callback can observe. After the preview closes, the column must be visible again and the sheet's back colours must be back to their earlier values.